The backup-and-restore test classes each carry their own copies of two helpers. One builds a small zip archive out of named text entries. The other invokes a private instance method by reflection and reports what it throws. The copies differ in small ways. One zip helper takes several entries and the other only one. One invoke helper unwraps the reflection wrapper exception and the other does not. Tests should build archives and reach private methods through one shared, consistent way, with real exceptions surfacing. That makes new tests cheaper to write and their failures easier to read.

Right now this test class builds its version-6 backup with its own `V6Zip`. That opens a `ZipOutputStream` over "v6.zip" and pushes three entries through a private `Add`: "Db.xml", the phone system ini with a `Pickup=*20` dial code, and a French prompt set. It also has a private `Call`. That looks up a non-public instance method, invokes it, and on `TargetInvocationException` rethrows the inner exception through `ExceptionDispatchInfo` so the original stack is kept. The controller tests elsewhere have their own `Zip(root, entry, content)`, which always writes "t.zip" with a single entry. Their `Call` is typed to `BkUpRController`, takes exactly one string argument, and lets the wrapper exception escape.

The root problem is duplication that has drifted. Each class reinvented the same two things with slightly different shapes. A test that reaches a throwing private method through the weaker `Call` sees `TargetInvocationException` instead of the real error. The shared `Install` class already holds common test setup such as `Install.Make`, so it is the natural home.

I'll add two public static helpers there. The zip helper takes the output path plus a `params string[]` of name/text pairs, writes each as UTF-8, and returns the path. Taking a full path rather than a root lets each caller keep its current file name: "v6.zip" here and "t.zip" for the controller tests. The pair-wise params form covers both the single-entry and three-entry uses without overloads. The invoke helper is this class's version, because unwrapping the inner exception is the behaviour worth standardizing. I'm not picking a typed or generic variant: the converter here is only an `object`, so the helper has to work on whatever target it is given.

The edge cases are modest. An odd count of entry strings would index past the array. That is a test-author mistake, so I won't guard against it. The backslash in the prompts entry name has to go through unchanged, as it does today. The `throw;` after `Throw()` stays, only to satisfy the compiler. Switching the controller tests to the unwrapping `Call` changes what they would see on failure. They assert on return values, though, so passing runs are probably unaffected.

Here `V6Zip` shrinks to one `Install.Zip` call, and `Add` and `Call` go away. So do the now-unused `ExceptionDispatchInfo` and SharpZipLib usings, while `System.Text` stays for other uses. The `LoadMappings` and `MapCustomData` call sites move to `Install.Call`. The existing tests are the check: the mapping-table theory must still see the inner exception from `LoadMappings`, or null when the table is fine, and the v6 restore tests must still find all three entries.